When the installer's config step runs without a server value, it does not stop. On the server path the "my-home-server" placeholder is probably just stripped, and the install carries on with broken addresses. A missing server should make the install fail with a clear error, whichever path runs.

In ModifyServerConfig, a comment says that the Replace call on the base address throws when server is null or empty, so a missing parameter fails the install before anything is saved. That is wrong. Replace only objects to an empty or null value to search for. A null or empty replacement simply removes "my-home-server" from the base address, so the install goes on with a hostless address. The client path may have the same gap. Any mode value other than exactly "server", including a missing one, takes that path, and how it handles an empty server still needs a look.

I'll add one explicit check right after the document loads and before the mode branch. It throws InstallException with a clear message when server is null or empty, which covers both paths at once. Checking inside each modifier would duplicate the guard. The misleading comment goes. A test should run the client-style config with only a password and assert that InstallException is thrown. It should then run it with server=box1 and confirm the endpoint address becomes "net.tcp://box1/a".